The growing-doge minigame's game-over and exit buttons tell the main menu where to return by writing a bare 1 into the "menuFunction" preference. That number is meaningless to a reader and silently breaks if the menu's options are renumbered. The return should name the minigame menu explicitly.

In GrowingDogeGameController both exit paths do the same things. One is the game-over dialog button and the other is the second button further down. Each hides the ad with UIHelper.Methods.hideAd(jo), adds score to "money", stores 1 under "menuFunction", and loads "MainMenu". The 1 only means "open the minigame menu" because of how the menu side interprets it. Nothing in this file says so. The same cleanup is happening elsewhere: DogeProgress is switching its dead state to DogeState.DEAD, and ShopProgress is switching its sections to the Section enum.

I'll write (int) DelegateMenu.MenuFunction.minigameMenu at both call sites. I'm referencing the menu's own enum rather than adding a local constant, so there's one source of truth. The cast keeps the stored int identical, provided minigameMenu really is 1. I still need to check that, along with the enum's accessibility and how MainMenu reads the key. The ordering of the money update and the level load stays as it is in each branch. A test should confirm that both exits store the minigameMenu value and that the main menu opens the minigame screen.